In the project generation code, a local that holds the project template's own schedule item series row is named projectScheduleItemSeriesRecord2. The name sits right beside projectScheduleItemSeriesRecord, which is the caller's or the new project's series row, and nothing in it tells the reader which is which. In the fiscal-year check and in the reset-to-template call, the two look like copies of one value. I want the template's series row to have a name that says it belongs to the template. Behaviour must not change at all.

Today the generation method finds the template row with projectTemplateTable.Rows.Find(projectTemplateKey). It then reads that row's ScheduleItemSeriesKey and finds the matching series row in projectScheduleItemSeriesTable, storing it in projectScheduleItemSeriesRecord2. This happens inside one long condition. If any template table or row is missing, the template data set is reloaded, and the series row is looked up again if the template row exists. A null template table, template row, or series row gives a GenerationErrorType.Required result, not an exception. Later, projectScheduleItemSeriesRecord, the caller's series row, is used first, and the template series row is the fallback through the ?? in the GenerationDateBasedOnFiscalYearEnd check. The template series row is also the source passed to ScheduleItemSeries.ResetScheduleItemSeriesToTemplate, which fills a brand-new projectScheduleItemSeriesRecord.

The trouble is only the name. The "2" suffix says nothing, and right next to it is a variable with the same stem and a different role. The worst spot is the reset call, where both names appear as arguments, one as the template source and one as the target. Someone reading fast could swap them, or think the ?? picks between two views of one row. The comments already explain the role, saying the template's series is used only for a first or one-off project. The name should carry that meaning itself.

I'm choosing templateScheduleItemSeriesRecord. It keeps the ScheduleItemSeriesRecord stem, so the link to ScheduleItemSeriesEntity stays clear, and it says whose row it is. I thought about renaming the other variable instead, but projectScheduleItemSeriesRecord matches projectScheduleItemSeriesTable2 and projectScheduleItemSeriesKey, which belong to the project. Renaming it would touch many more lines for no gain. I also won't rename projectScheduleItemSeriesTable, even though here it holds template data. It is probably used elsewhere in the method, and that is a separate cleanup.

This is a local-only rename. All uses of the variable are in this method: the declaration, the assignment inside the combined condition, the second Find after the reload, the null check that gives the error result, the ?? fallback, and the first argument of the reset call. Each must change, and nothing else. I'll check there is no variable already called templateScheduleItemSeriesRecord in scope, because a shadowing clash would either stop the build or, in a nested scope, quietly change which row is read.

The order of evaluation matters and must stay the same. The assignment inside the long || chain only runs once the earlier tests pass, and the comment says so. A rename doesn't change this. I'll still read the chain once more to make sure each assignment sits in the same place and no parentheses move. The null-on-reload path also stays: if projectTemplateRecord is null after reloading, the series variable stays null and the error result is returned.

No new test is really needed, since the compiled behaviour is the same. If there is coverage, it should check that the template's series feeds ResetScheduleItemSeriesToTemplate when the caller gives no series. It should also check that the caller's series wins in the fiscal-year-end check, and that a deleted template or template series gives the Required error result and not an exception. Those existing tests should pass without change.